The purchase-return screen misbehaves in several ways. It refuses every submission when returns must be made against a receipt, even after a receipt is loaded. Lines loaded from a receipt get a voucher sort that is just their list position, not the receipt line's own sort. Suppliers with several branch rules are filtered by whichever rule comes first. Switching a unit can reprice the line more than once and leaves the pack size stale. A branch with no suppliers crashes the form. The startup combo loading runs off the UI thread. Returns should submit and link to the receipt correctly.

Right now, when IsByInSheetRet is "1", the submit handler shows "退货时必须单退货" and returns every time, whether or not a receipt is loaded. The intended rule is to refuse only until a receipt is loaded. txtOrderNo.Enabled is probably the right signal for that, since the order box is most likely disabled once a receipt is loaded. That needs checking against the receipt-loading code. On the same path, lines built from a receipt set voucherNoSort_ColName to icount, a 1-based position counter. GetDetail sends that value as voucher_sort, but earlier returns are matched on the receipt line's sheet_sort, so the row has to carry item.sheet_sort instead. Those lines also read info.valid_days in two places while other fields already use info?. I make both null-conditional so a missing item info no longer throws.

The supplier filter, both in LoadSup and in the branch-change handler, uses supbranch.Find on sup_no alone. A supplier with one rule per branch is then judged only by its first rule, and can be dropped from a branch it belongs to. I want the lookup to prefer a rule that is "*" or equals b_jg, and to fall back to any rule for that supplier. The fallback matters: it keeps a non-null _f for suppliers whose rules exist but don't match, so the existing exclusion logic still runs. Only a supplier with no rule at all reaches the _f == null branch. After filtering, the branch-change handler sets cboSup.SelectedIndex = 0 unconditionally, which throws when LST is empty. I guard it with a count check.

The startup loader runs LoadBranchNo inside the background task and LoadSup in a plain continuation. Both read and select combo entries, so touching the combos off the UI thread is risky, even if some helpers marshal. I keep only BizSup.GetSupBranch() in the background. Then I run LoadBranchNo followed by LoadSup in a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext(). That keeps the branch-before-supplier order and puts all combo work on the UI thread.

The event wiring leaks handlers. The grid reuses its DataGridViewComboBoxEditingControl, and the editing-control handler adds SelectedIndexChanged to SelectionChangeCommitted on every show. Combox_Leave removes it from SelectedIndexChanged, the wrong event, so the removal never works. Handlers pile up, and ChangeUnitIndex can run several times per unit change, repricing repeatedly. The Leave handler is also re-added on each change. I unsubscribe before subscribing in both places and fix Combox_Leave to detach from SelectionChangeCommitted. The date picker has the same growth problem: a new lambda is attached to LostFocus on every show. An inline lambda cannot be removed, so I move it into a named Dtptime_LostFocus method and do the remove-then-add there too.

Switching units updates the barcode and price but leaves maxPack_ColName unchanged. For the small unit it should be ConvertOther(1), and for the big unit ConvertOther(info.unit_factor), written next to the barcode update in each branch.

Tests should cover these cases:
- Submitting with IsByInSheetRet "1" is refused before a receipt is loaded and accepted after.
- Loaded lines carry sheet_sort as voucher_sort.
- A supplier with a non-matching first rule and a matching second rule is listed.
- A branch with no eligible suppliers does not throw.
- Toggling a unit several times reprices once per commit and sets the pack size to 1 or unit_factor.
- The combos are filled correctly once the form opens.